The laser ammunition serializer writes and checks the raw tag bytes 0x53 and 0x54 itself, so the wire tags can drift from the PacketType values the rest of the code uses. Other serializers (auctions, item synthesis, item upgrade) share the same problem. The packet type definition should be the single source of each tag, and the byte layout on the wire must stay exactly the same.

At present, Serialize for the select request returns a two-byte array that begins with the literal 0x53. The state serializer puts 0x54 at index 0 of a StateSize buffer. Both TryDeserialize methods compare data[0] against those same literals. The packets already carry a header type of PacketType, so two separate records of each tag exist, and nothing forces them to agree. I plan to cast PacketType.LaserAmmunitionSelectRequest and PacketType.LaserAmmunitionState to byte at all four places. I prefer that to adding private const bytes in this class, because local constants would still be a second copy that could drift. It only stays byte-identical if those enum members really are 0x53 and 0x54, so I still need to check the enum definition. The same casting goes into the auction, synthesis and upgrade serializers.

Everything else stays as it is. The size checks, the check that the type is known through LaserAmmunitionRules.TryGet, and the little-endian offsets do not change. The comments that still mention tag 0x54 stay correct as long as the enum values match. A test should take the bytes Serialize produces and assert that byte 0 equals 0x53 or 0x54 as a literal, not the enum cast, so that renumbering the enum fails loudly. It should also show that TryDeserialize rejects a buffer whose first byte is the other packet's tag.